The CloudEditorPage code has casts that do nothing. A null is cast to a delegate type before it is passed to CloudWorkspace.Generate, and the result of ShapeCatalog.MeasureBounds is cast to the Rect type it is stored in. The noise makes these calls harder to read. The casts should go, and what the page does must stay exactly the same.

In this file, two calls to workspace.Generate pass (Action<bool, string>)null as the callback. The word-to-shape code casts ShapeCatalog.MeasureBounds(f) to System.Windows.Rect before it assigns the value to a Rect. Both casts look redundant. Before I drop them, I need to confirm two things. For the null, the cast is only harmless if no other Generate overload accepts a null second argument along with a FilterFlag array. If one does, a bare null becomes ambiguous or binds to the wrong overload, so I still need to check the overloads. For the Rect cast, MeasureBounds should already return Rect. If it returns a different type with an explicit conversion, the code would stop compiling, and the compiler would tell me at once.

The same cleanup is going through the other CloudEditorPage parts. The risky spot there is the aspect ratio and thumbnail width. The comments expect 800x600 to give 1.333 and a width of 200. Removing the (double) casts keeps the aspect result only if GetCanvasSize returns double Width and Height, while the thumbnail width stays a double division because of 150d. If they were integers, the aspect division would truncate, so I want that checked. A test should confirm that Generate still runs with no callback, that the measured bounds of a word are unchanged, and that an 800x600 document still gives an aspect near 1.333 and a thumbnail width of 200.